The event layer stack fills itself with plain object layers, so handlers registered on layers never actually receive events through the bus. Events should reach handlers on enabled layers, highest layer first, and games should be able to enable, disable and query layers by index.

Right now the base layer stack's constructor walks every bit of the layer mask. For each named layer it pushes a plain ObjectLayer, and the stack has no hook for anything else. EventLayerStack inherits that constructor, so its entries are ordinary ObjectLayers, not EventLayers, and event dispatch never finds handler nodes. I'll add a protected virtual factory that builds the layer for one index and have the constructor call it. EventLayerStack overrides it to return an EventLayer. I prefer this over duplicating the mask loop in the subclass, which would have to repeat the empty-name check. The same pattern goes into the layer's node creation, so EventLayer can build its own nodes.

Other things need work too. The dispatcher passes the raw layer index where a bit is expected, so it needs 1 << index. The activator should reach the stack through the EventBus instead of a separate static. A test should register handlers on layers 0 and 5 and check that the higher layer is served first. It should also check that a consumable event stops at its claimer and that a disabled layer is skipped.